The contact helper still refers to the older per-area constant holders: separate contact and company field-name classes, a common folder-constants class, and an item-states enum with a "Deleted" member. The rest of Core now uses one shared set of table, column and item-state names, and the old names are being retired. This file has to follow so that it keeps compiling and stays consistent with the other helpers. E-mail and phone lookup, duplicate detection and company creation from a contact must behave exactly as they do now.

The helper reads contact e-mail addresses in a fixed order, Email1 first and then 2 and 3, and phone numbers with TelephoneNumber3 given priority. It checks for duplicate addresses by building a SQL filter that skips deleted rows and compares the three address columns with spaces removed. It can also create a company from a contact, copying the business address under a prefix, the web page, the phones, the fax, the first e-mail and the note. All table and column names currently come from `ContactFieldNames`, `CompanyFieldNames` and `CommonConstants`, and the deleted-state exclusion comes from `ItemStates.Deleted`. Those holders are being retired in favour of the shared names: table names, column names and an `ItemState` enum whose removed member is `isRemoved`. The workflow, user, project and copy helpers are moving the same way.

I want a strict one-to-one substitution with no logic change. Each old reference maps to the matching table or column entry, and `ItemStates.Deleted` maps to `ItemState.isRemoved`. I considered keeping small local aliases or adding a private constant, as the project-assignment helper does for its stored procedure name. Here, though, every name has a shared equivalent, so local copies would only reintroduce the scattering this work removes. The literal strings such as "TelephoneNumber1", "TelephoneNumber3" and "TelephoneNumber6" stay as they are, because they never went through the old classes.

The substitution is only safe if the new names resolve to the same text and numbers as the old ones, because several of them reach raw SQL or string comparisons. The deleted-state value is cast to int and placed directly into the filter text. If `isRemoved` has a different numeric value from the old `Deleted`, duplicate detection would silently start matching removed contacts or skip live ones, so I need to confirm the values match. The Email1/2/3Address column entries feed the indexer, `GetString` and the duplicate comparison, and the filter hardcodes those column names, so the entries should read exactly "Email1Address" and so on. The contacts table name is compared with `contact.FolderName`, and a mismatch throws "Invalid OutlookItem ObjectType". It is also passed to `SearchItems`, `SearchItemsIdentifiers` and `LoadItem`, so it must equal the old folder string. The companies table name also feeds `CopyAddressHelperBase.GetSourceAddressPrefix`, where a different value could choose a different address prefix.

Two of the new column names are shared across tables and were previously split between contact and company classes, namely WebPage and Note. I should check that the single shared entry is the right column on both the contact side and the company side. WebPage and Note are now read from the contact and written to the company under the same name.

The new shared names need the `jalsaRen.Core.Helpers` namespace imported. That import probably brings in another type named `Utility`, which would make the unqualified `Utility.GetFirtsNotEmptyValueOrEmptyString` calls ambiguous or bind to the wrong class. I will therefore qualify them as `jalsaRen.Core.Utility`, as the user helper is also doing. The misspelled method name stays, since renaming it is out of scope.

Tests should pin the behaviour rather than the names. They should cover the e-mail priority order and the empty-string fallback, and that GetPhoneFromContact prefers TelephoneNumber3. Duplicate detection should find a live contact and ignore a removed one, including addresses that differ only by whitespace or case. A non-contact item should still throw the ArgumentException. Finally, a company created from a contact should carry the business address under the company prefix, Phone and Mobile from TelephoneNumber1 and TelephoneNumber3, Fax from TelephoneNumber6, and only Email1 even when Email1 is empty.